The trade windows refer to hotkey actions by names that the hotkey enum does not define. Examples are Esc, Escape, CancelOperation, SwitchAccount and TransferSetting, as well as the stock-option, transfer-history, settlement-lock and condition-hotkey actions. Those names cannot be resolved today. Every name the windows use should map to a real action.

The enum already uses aliases for the main window: Trade_OpenMainWindow and ChangeWindows both equal TradeMainWindowVisible. The trade windows also spell other actions by names the enum lacks. Closing a window is the same operation as EscExtension, so I'll make Esc, Escape, CancelOperation, CloseSaveAsWindow, TitleBarClose and the Chinese "close current window" name aliases of EscExtension. SwitchAccount becomes an alias of TradeSwitch, and TransferSetting an alias of BankTransfer. That keeps a single handler per behavior. The alternative, giving each new name its own value, would mean duplicate dispatch code.

Some names do not match any existing action: account-detail and stock-option balance queries, transfer history and paging, restart, main-contract lock, open order, and the three condition/stop-loss enables. These need real new values. I'll start them at 200, after UnGlobalKey = 115, with the rest auto-incrementing. I still need to confirm that nothing in 116–210 is already taken. A test should assert the alias equalities and check that the new values are distinct from each other and from the existing values.